The shared electronic-invoicing helpers that the point-of-sale forms use (the FuncionesComunes module) are now reached through the FacturacionElectronicaPeru namespace, but frm_Caja and several other forms still point at FacturacionElectronicaPV.FuncionesComunes. These references either fail to build or bind to the wrong helpers. Every use of FuncionesComunes in the forms and the cash-desk helpers should resolve under FacturacionElectronicaPeru. TicketBAI warnings, pending-status marking, VeriFactu checks and tax validation must behave exactly as before. The connection wrapper ConexionNet keeps its current location.

In frm_Caja, the file imports FacturacionElectronicaPV.FuncionesComunes at the top but still fully qualifies its calls. The TicketBAI warning compares the lengths of claveCertificadoTicketbai, NombrecertificadoTicketbai, dniTicketbai, tlfTicketbai, RazonTicketbai, CiudadTicketbai and ProvinciaTicketbai against registry values, all through FacturacionElectronicaPV.FuncionesComunes. The no-connection branch builds a FacturacionElectronicaPV.ConexionNet and hands it to PonerEstadoPendiente. Every one of these references assumes FuncionesComunes lives under the PV root.

The module is now reached as FacturacionElectronicaPeru.FuncionesComunes, so the old qualifiers no longer point where they should. The fix is to retarget the Imports line and every qualified reference to FacturacionElectronicaPeru.FuncionesComunes. ConexionNet is a separate matter: it is still constructed as FacturacionElectronicaPV.ConexionNet here and in the other forms, and I leave it there. I keep the full qualification at each call rather than stripping it and relying on the import. Removing qualifiers now would widen the edit and could create name ambiguity if any file also imports something with overlapping member names. A one-for-one namespace swap keeps the change mechanical and easy to review.

The main thing to check is type compatibility. PonerEstadoPendiente, ComprobarImpuesto, TieneActivadoTicketbai, CargarDatosTicketBai, the EnviosPendientes functions and the ObtenerDatos...ClienteXCodigo functions will now receive a FacturacionElectronicaPV.ConexionNet from a module under a different root. I still need to confirm that their parameter types accept that class, or the calls will not compile. I also need to confirm that the shared fields the TicketBAI warning reads exist on the new module with the same names. Finally, the ByRef out-parameters of ObtenerDatosTicketBaiClienteXCodigo and ObtenerDatosVeriFactuClienteXCodigo must still be filled, because callers read Pob, CP, Mvl, Prov and the street fields right after those calls. The conditions themselves, including the Or chain and the registry keys, stay exactly as they are.

The same swap has to happen everywhere FuncionesComunes is used. That covers the Imports lines in frmCobrar, frm_ProdElaborado and frmDatosVF, and the ComprobarImpuesto calls in frmPrincipal, frm_ProductoTexGenerico, frm_ProductoLibro and frmMenu. It also covers the other frm_Caja partial files that fetch TicketBAI and VeriFactu client data, and CashDeskHelpers, where the enabled flags and pending-send counts are loaded. I will also search the project for any remaining FacturacionElectronicaPV.FuncionesComunes text, so that no stray reference survives in files I have not opened yet.

A test should pin down several behaviours:
- The project builds with no unresolved FuncionesComunes references.
- With TicketBAI active and a field length matching its registry value, frm_Caja still shows the warning form.
- Without an internet connection, PonerEstadoPendiente is still invoked.
- ComprobarImpuesto still rejects an unknown tax rate in the product and family forms.
- CashDeskHelpers reports the same TicketBaiEnabled, VeriFactuEnabled and pending counts for a given database as it did before the namespace swap.